The services report view has confusing local names that make it hard to read and maintain. The daily-services loader is spelled "Dayli". The singleton returned by DataAplication.GetInstance() sits in a variable called "win", though it is user/session data and not a window. The row dictionaries are called "row2", and the first grid in the width-alignment handler is "firs". This is part of a pass across the Dorbeno screens to give locals clear, mostly Spanish names. The view must behave exactly as it does today. Only the names should improve.

This view has three working parts. UpdateReports calls GetOperadoresService and the daily-services loader. Each loader runs a stored procedure through CapaDeNegocio on a background task. It then turns the resulting DataTable into a list of dictionaries for operadores or servicios. GridOpes_BindingContextChanged waits 600 ms and then makes the label widths match across the operator grids. The logic holds up. The names do not. GetServicesDayli is a misspelling. "win" holds what GetInstance returns, and the code reads usr_id from its dt, so the value is user data, not a window. "row2" sits right next to the loop variable "row" and is easy to confuse with it. "firs" is a truncated "first".

I want a rename only, with no restructuring. Another screen touched in this same pass already uses "fila" for a per-row dictionary, namely the operator list in MonitorDorbeno. Reusing that word keeps the vocabulary consistent. So row2 becomes fila in both loaders. The row-building code in the two loaders is nearly identical, and merging it into one helper is tempting. That is a behaviour-adjacent refactor, though. The two loaders differ in which column indexes they keep (all columns vs. index < 5), which ones get centered (0 and 2 vs. 2 and 3), and which styling keys they add. I leave that alone.

The other names: the method becomes GetServicesDaily, the singleton local becomes userData, and firs becomes primera. In GetServicesDaily the singleton local is assigned but, in the lines I'm working with, not read. I rename it anyway for consistency and don't remove it in this pass. Whether it is truly unused needs a look at the rest of the lambda.

Renaming a private method means finding every caller. UpdateReports is the one I know. I should search the project, including the XAML for this view, for any other reference to GetServicesDayli, for instance an event hook. The method is private and async void, so nothing outside the class should reach it. XAML binding would only break if it referred to a handler by that name. The dictionary keys do not change. Keys are built from column names with ".", " " and "#" stripped, plus "ha", "FontAttributes" and "BackgroundColor". The item templates bind to those strings, so they must stay exactly as they are.

Edge cases stay as they are because control flow does not change. The width handler still indexes operadoreslista[0] and assumes every child is a Label. The color logic still uses Color.FromHex when color_code starts with "ff" and Color.Parse otherwise. The first-row header cells still come from the column names. I must not slip any fixes in with the rename.

For verification, a build is the main check, since an unrenamed reference fails to compile. Beyond that, a manual or UI-level check should confirm three things. Opening the report still fills both the operadores and servicios lists. Rows keep their centered columns, bold font and background colors. Operator column widths still line up after the delay. Any automated check should compare the produced dictionary lists, keys and values, for a fixed DataTable before and after the rename.